The test harness resets static state between test runs by re-running each type's static initializer. Calling it through reflection only runs the initializer the first time in a process. Later tests then see stale statics from earlier tests. Each reset should really re-run the initializer body, so tests stay independent.

Today the reset loop calls type.TypeInitializer.Invoke(null, null) for each type that has one. The runtime treats a type's static constructor as run-once. Invoking it by reflection probably returns without re-running the body once the type is initialized. So the static fields of things like the level pieces keep values left by earlier tests. Tests are already serialized (DisableTestParallelization), and they share one process, so the leftover state carries over.

My fix is to emit a small DynamicMethod that does a plain `call` to the .cctor's ConstructorInfo and returns. Then I invoke it as an Action. I attach it to type.Module with skipVisibility true so the private static constructor can be called. A direct call runs the body again each time. I need to add the System.Reflection.Emit using. A test should show that a static changed in one test is back to its initial value after the reset.